Several callers refer to enum members by names that differ from the canonical ones in the shared enums. For example, the VeriFone pin pad checks the offline EMV result against `OfflineApproved`. Callers should use the canonical names, such as the approved-offline result, so that stray duplicate members can be dropped and offline approvals are still recognised.

The VeriFone code compares `EmvUtility.CheckOfflineResult` against `OfflineProcessingResult.OfflineApproved` in two places. After `ContinueEmvTransactionAsync`, a match triggers `ContinueEmvTransactionSignatureEntry`. During finalize, the same comparison feeds `finalizeTransactionEventArgs.Approved`. The canonical member is `ApprovedOffline`. Sibling code is moving to `DeclinedOffline`, `FrenchCanadian` and `AmericanExpress`, and the shared enums are losing extra members that were added for callers. If `OfflineApproved` is one of those extra members, it probably carries its own value, so the comparison would quietly never match. I would rather point the callers at the canonical name than keep an alias. I still need to check the enum definition to confirm.

I keep the Approved expression exactly as it is apart from the name. `&&` binds tighter than `||`, so an offline transaction always counts as approved, which is what the existing comment describes. Other references across the project need the same rename so the build compiles once the extra members are gone. A test should confirm two things. An approved-offline tag result must prompt for a signature and, when the transaction was already approved or is a chip refund, yield `Approved` true. Other results must not prompt at that point.